The update-check tests no longer work reliably now that other tests in the suite show the main window on threads of their own. On Mono, the update window's asynchronous events are delivered through whatever thread first used a Windows Forms synchronization context. If that thread belonged to an earlier test and has since ended, the update check's events never arrive, and the test hangs or fails. Each update-check test should get its events on the thread it runs on, whatever ran before it.

Right now the test class's constructor forces the static constructor of WindowsFormsSynchronizationContext to run. On Mono that static setup creates the one control through which every such context posts its events, and it does so on whichever thread gets there first. That was meant to be the test runner's thread, where the update check waits. The trick only works if nothing touched the type earlier, because a static constructor runs once per process. The other tests are moving to LifeMgrDatabase.WithMainForm, which probably runs each one on a UI thread of its own. If one of those runs first, it owns the poster, its thread ends, and the controller's callbacks have nowhere to run.

Ordering tests or forcing the type's initialisation earlier would still leave the poster bound to whichever thread won. So instead, each test replaces the poster. In UpdateFolder, which every update test calls, just before it calls SetEntryAssembly and AppUpdate.InitAppLifeUpdate, I make a Control on the current thread and call CreateControl so it has a handle and can marshal. I then store it in the context's private static invoke_control field by reflection. This mirrors the real program, where the single UI thread owns it. The constructor goes away, and the old comment about the runner's thread has to be trimmed.

There are caveats. The field name is a Mono internal, and GetField would return null elsewhere and throw, so this assumes the suite runs on Mono. The file needs System.Reflection for BindingFlags, which I still have to check. The control is never disposed, which is acceptable in a test. A test should pin down that the update check finishes with its events handled when it runs after a WithMainForm test whose thread has ended.